In networked matches, copies of a character that are not the local main player or an AI set their super-status and invisible-status timers from the local Unity clock. The owner's invisible timer is set on the shared Photon network clock. So on those copies the state can end at the wrong moment. Both timers should follow the network clock when connected, and stay on the local clock offline.

In DeployResult_onCharacterStatus and the invisible-status handler, the else branch runs for offline play and also for networked copies that do not broadcast. It sets timer_SuperStatusChange or timer_InvisiableStatusChange to Time.time + time. The broadcasting branch of the invisible handler uses (float)PhotonNetwork.time + time. The value sent with TransmitCharacterStatusChange is probably on that network clock too. Time.time counts from local startup and PhotonNetwork.time is shared, so the two disagree. Wherever these timers are compared for expiry, probably against the network clock when connected, a copy that used Time.time ends early or far too late. The comment saying the other copies use "the local clock" describes this mismatch, so I reword it.

I keep the split between broadcasting and non-broadcasting copies. Inside the else branch I pick the clock by GamePlaySingleton.b_ConnectNetwork: PhotonNetwork.time when connected, Time.time offline, where Photon time may not be meaningful. A time of 0 still leaves any existing timer untouched. BaseSkillResultController has the same two else branches and needs the same edit. A test should set b_ConnectNetwork on a non-owner, non-AI copy and check that each timer equals PhotonNetwork.time plus the duration. Offline it should equal Time.time plus the duration, and a zero duration should not change the timer.